Logging an analytics event to AppsFlyer crashes with a NullReferenceException when any parameter value is null. A null value should be sent as an empty string instead, so the event still goes out and callers don't have to scrub their parameter dictionaries first.

Before handing parameters to AppsFlyer, the code flattens the object-valued dictionary into a Dictionary<string, string> by calling pair.Value.ToString() on every entry. A null value makes that call throw, and the whole event is lost. The existing comment says values are stringified under the current culture, so 3 becomes "3". I want that to stay true and only add null handling. System.Convert.ToString(object) does exactly this. It returns an empty string for null and otherwise defers to the value's own ToString, which should keep the current-culture formatting. An inline null check or a null-conditional with a fallback would also work. Convert.ToString reads more cleanly, though, and its null behaviour is well defined.

I'll update the comment to say a null value becomes an empty string. The handling for null or empty parameters, and for the ignore list, stays as it is. A test should log an event with a mix of values and check three things. A null value must come out as "" with no exception. An integer like 3 must still come out as "3". Existing non-null string values must pass through unchanged.